The DPOAE and TEOAE calibration pages each apply external adjust steps with their own arithmetic, separate from how the adjust control's minus/plus buttons step. One adjust step should always move the value exactly like one button click, with the step size defined in one place.

Today AdjustChange in both the Dpoae and Teoae pages calls SetLimited on adjustControlCalibration with Value plus 0.1 times step. The control's buttons instead use a public Step property that defaults to 0.1. If anyone sets Step, the buttons and the external adjust drift apart, and the 0.1 is repeated in several places. I'll give the control a Change(int steps) method that applies 0.1 per step through SetLimited, so the Minimum..Maximum limits still hold. The buttons call it with -1 and +1, both pages call it with step, and Step goes away. I prefer this to keeping a settable Step, because nothing needs a different size, and a property only invites the mismatch. Any other users of Step need a check before removal.

While in Deactivate, I'll drop the unsubscription of ProbeMichrophoneResult and ProbeMichrophoneGainOutOfRange. The reason is that calibrationController.Deactivate stops the measurement, and the next Activate creates a new one. I still need to confirm that a stopped measurement really raises no late events; otherwise the handlers must stay detached. Tests should pin that Change(n) moves the value by 0.1·n, clamps at both limits, and matches one button click per step.